The Wheel of Fortune sometimes pays the wrong prize. When the spin's final step carries the wheel across a segment border, the player gets the segment it was on a moment earlier, not the one it visibly stops on. The payout should always match the segment shown.

In the stopping branch of UI_WheelOfFortune's update, the wheel sets vel to 0 and state to 3, then calls WheelStopped straight away. The segment that WheelStopped pays is probably worked out earlier in the frame, before the last angle step. So when that final step crosses a border, the stored segment is stale. The fix I want is to call CalculateSegment just before WheelStopped, so the payout comes from the resting angle. I could instead recompute after every angle change, or inside WheelStopped. The first costs work every frame. The second would hide the dependency from other callers, which I would need to check. Recomputing at the point of stopping is the narrowest change.

For the test, in SlotsAndWheelTests I spin normally and check the 50 cash charge. Then I force the wheel into a known state with SceneKit. I park it with state 3 at angle 14.8, wait briefly, then set state 2 with vel 15. The comment puts decel at 12 a frame, so the last step should cross the 15-degree border between segments 0 and 1. The test asserts "won 1 Gem", which is segment 1's prize. The existing popup and regex checks still run after that.